The TpnsPushMsg binding class is declared unsafe as a whole, so every member is compiled in an unsafe context even though only a few members need it. That makes it hard to see where pointer-level interop happens and widens what a reviewer has to audit. The unsafe context should apply only to the members that need it. The class's public surface and the behaviour of its getters, setters and Clone must stay exactly the same.

Right now the sealed class TpnsPushMsg carries the unsafe modifier, so the whole body is an unsafe context. The members that need it are the ones that call into the JNI peer members. GetLong calls InvokeAbstractInt64Method, GetJavaString calls InvokeAbstractObjectMethod, and Clone calls InvokeAbstractObjectMethod with "clone.()Ljava/lang/Object;". The setter helper calls InvokeAbstractVoidMethod with an __args argument list. That argument array is probably a stack-allocated JniArgumentValue buffer, which is pointer-level work. I still need to check how that setter is declared before I remove the class-level modifier. If it builds its arguments with stackalloc or takes a pointer, it needs its own unsafe modifier, or it will stop compiling. The same check applies to any other member in the file that builds argument buffers.

My plan is to drop unsafe from the class declaration and put it on each method that does pointer work, starting with GetLong, GetJavaString and Clone. I prefer this to keeping the class-wide modifier because it shows where the pointer-level interop happens, and it makes the compiler reject pointer use elsewhere. Nothing else changes: the Register attributes, the JNI signature ids, the JavaCast on the result of Clone, and the TransferLocalRef handling in GetJavaString. The test is that the project compiles with no new errors and that Clone, the long getter and the string getter, including a null Java string, return the same results as before.